The helper that decides air direction (supply, extract or undefined) from a product's order code builds every option reference with a third argument that is always Nothing. Callers should only give the two values that identify an option. The explicit placeholder clutters each series branch and ties this code to a constructor shape that is probably being simplified. The helper should use the plain two-value form of the option reference. The result for every series must stay exactly as it is today, including the rule in TID-2014 that supply wins over extract.

In each series branch, the helper creates an OrderCodeOptionReference and passes Nothing as the third argument. For AIRNAMIC, FD, TDF, TDV, VDW and XARTO it uses "01","02". For SQUAIRLIGHT it uses "01","01". TID checks both "01","02" and "01","01". WD uses "01","03". It then calls HasOptionCurrentValue against "Z"/"A" or, for WD, "ZL"/"AL". The trailing Nothing carries no information here. I expect the type now offers, or is about to offer, a two-argument constructor. I still need to check its definition to confirm whether the third parameter is being removed or made optional, and to find any other callers that pass Nothing the same way.

I am dropping the argument at each call site rather than adding a two-argument wrapper or a shared factory in this class. The calls are short, and a helper would only hide a trivial constructor. I am deliberately not consolidating the duplicated Z/A branches. That would widen the change and risk touching the TID ordering, where supply is tested on both references before extract. The group and option codes, the compared values and the undefined fallback all stay the same.

The main edge case is that the two-argument constructor has to behave exactly like passing Nothing did. If the third parameter defaulted to something else, or fed into how HasOptionCurrentValue looks up the option, results could shift silently. Tests should pin down each series. For each one: "Z" (or "ZL") gives supply, "A" (or "AL") gives extract, and any other value gives undefined. TID should return supply when one reference holds "Z" and the other holds "A". A series that is not listed should still return undefined.